When a student downloads a text file from the web into their backpack, the saved copy comes out different from what the server sent. Line endings and non-ASCII bytes such as e9 are altered. The backpack copy should be byte-for-byte the same as the served file, so text in Latin-1 or other single-byte encodings survives the download.

The DownloadToBackpack command fetches a WebAddress and writes it under the student's backpack directory. For text responses, the downloader probably goes through a string decode and re-encode, or rewrites line endings, somewhere along the way. A byte like e9 on its own is not valid UTF-8. It would turn into a replacement character, and a bare 0a could get turned into a CRLF. I still need to look at the download path to confirm which of these happens. The fix is to copy the raw response bytes straight to the file and not treat them as text. Special-casing an encoding is not enough, because any text conversion risks changing the bytes.

To pin this down, I'm adding a test. It writes a ten-byte file with two lines, each ending in e9 then 0a, into the SerfWeb folder under SerfHost.Root's run/SerfWork, so it is served from SerfHost.Site. It then posts DownloadToBackpack as i13stu, with WebAddress, Filename and Directory set. The test asserts that the page says "File Downloaded Successfully" and that the file at SerfBackpack/User{stu}/{u}/{u}.txt reads back equal to the sent array.